In the loyalty lookup handler, the local that holds "existing" or "new" is called isnewCard. That reads like a boolean about the card, but it actually describes the account. Separately, the TransactionCanceled comment says the non-cash branch resets the credit handler mode to Void, which does not match the mode value used. Please make the name and the comment match what the code does, with no change in behaviour.

After the lookup, the handler sets a string to "existing" when response.returnCode is 1 and to "new" otherwise. That string feeds both logger.Info calls, the email one and the phone one. The name isnewCard is wrong twice over. It suggests a boolean. It also suggests the value is about the card, when the surrounding comment and the log text ("is {0} account") are about the account. I'll rename it accountKind. A rename is enough: LoyaltyIsNewUser already holds the boolean form, so adding a second flag would just duplicate it. The log templates and arguments stay the same, and so does the existing "lookkup" spelling in the phone message, so log output is byte-identical. Any test should pin down that both log lines render exactly as before for return code 1 and for any other code.

In the TransactionCanceled path, the comment says only the non-cash branch resets the mode, and calls the target Void. The reset value is RESET_STATE, so the comment should name that. I still need to look at the non-cash branch itself to confirm the assignment before I edit the wording. Nothing compiled changes here, so the only risk is missing a reference to the old local, and the compiler will catch that.